Any code can assign StageSelect's active stage number directly, so the number can drift from the map and from the scene that was actually loaded. The stage should only be set from a loaded scene's name, so the quest name and stage-dependent behaviour match what is being played. The class comments are also wordier than they need to be.

Right now activeStage is a public static field that anyone can write. SetActiveStage derives both the number and activeMap from the scene name: the first digits give the number, and a leading 'R' means map2. GetActiveStageQuestName then builds the title, with map2 stages counting from 11. If something assigns activeStage by hand, the number and the map can disagree. I'll drop the public modifier from activeStage so it becomes private and SetActiveStage is the only way to set it. I'm leaving activeMap public for now. Callers that read or write activeStage directly probably exist and still need a look. They would have to go through SetActiveStage or the quest name instead.

While I'm here, I'll tighten the summaries: the rule "digits are the number, 'R' means map2" and the "map2 counts from 11" note are enough on their own. Tests should load a scene and check the resulting quest name, not poke the field. They should cover a map1 name like Medieval01 and an 'R' name such as Renaissance06, which should land on map2 as stage 6.